The menu tests cover reaching the hex world and battle setup, but nothing exercises the guild browser. A player should be able to search for a guild by its number, see it listed, join it and land in guild chat. A test should protect that flow.

The MenuTests class already drives the UI through helpers like ReachHexWorld, Do("tap ..."), Do("type ..."), Engine.Settle, Answered and Look. The guild path has no coverage, so a regression in the search menu, the list row's join button or the confirmation step would go unnoticed. I want one end-to-end test rather than unit tests per component, because the failures that matter sit in the hand-offs: the browse menu opening the search menu, the server answer filling the list, and the join confirmation updating statHold.userInfo.guildInfo.

I tap GuildButton, then call GuildSearchPressed on the Guildmenu_browse component and settle. I type 100 into txtEntry and call SearchGuilds. After Answered, the rendered text should contain "Brighton Watch", which probably depends on what the test server returns for guild 100. I then call JoinPressed on the row and JoinConfirm on the browse menu. The test should pin that guildID becomes 100 and that a guildChatMenu object exists.